The online test helpers trigger code-analysis warnings: the chest-opening helper declares a loop variable it never reads, and the offer-accepting helper returns a result that no caller uses. The warnings clutter build output and hide real problems, so the helpers should compile cleanly with unchanged behaviour.

SendChestParts iterates over parts with a foreach, but the body only calls Game.OpenChest() and never touches part. The loop is really "open the chest once per part", so the variable is dead and analyzers flag it. A plain indexed loop bounded by parts.Length keeps the same count, including zero iterations for an empty array. A discard in the foreach would also work, but the counted loop states the intent more directly. Whatever follows the loop in that method stays as it is.

Accept returns the string from Game.Do for the click on PanelNum#(offer+1), and callers probably ignore it, which creates an unused-return-value warning. I plan to make it void and just issue the click. Before that, I still need to check every call site in the online tests so none reads the result. The existing tests are enough to confirm the behaviour is the same. No new test is needed.